The player-data and store-offer classes mix two method styles. Many accessors and small methods are squeezed onto one line with their braces, while their neighbours use full multi-line bodies. This makes the files harder to scan, gives noisy diffs when a one-liner grows, and makes it awkward to set a breakpoint inside a body. The inventory and collection loaders also treat a missing save differently from the bonus, location and story-collection loaders. I want one brace style throughout and one way of handling missing saves, with no change in behaviour for players.

The inventory file has two classes. The outer one holds five InventoryManager instances (tool, bonus, food, other, ingredient) and handles save and load under the key "PLAYER_INVENTORY". InventoryManager keeps a counts dictionary keyed by item id, and its nested InventoryItem wraps an owner and an id. Most getters here, such as GetToolManager, GetCount, HasItem, HasAnyItems, GetItem, Add, Remove and Clear, are written as one-line bodies. The larger methods next to them, such as GetItemCount, GetDescription and Load, use the normal multi-line Allman layout. The collections file, the offer elements, the active-bonus store and the location store have the same mix.

The formatting work is mechanical. I expand every one-line method into a braced body on its own lines and put a blank line between neighbouring members. I leave one-line constructors like `: base(id, count) { }` alone, because an empty body has nothing to expand. No expression changes in these methods. GetItem still returns null when HasItem is false, and GetItemCount still falls back to 0 through TryGetValue. I apply this to the other PlayerAPI managers and to the offer elements under DataResources at the same time, so the style matches across the project and not just in one file.

The one real code change is in Load. Right now the inventory Load calls Clear() and then fetches SaveData. If that comes back null, it returns early. The collections Load does the same thing with a bare `if (data == null) return;`. The bonus, location and story-collection stores instead write `SaveManager.Load<...>(this) ?? new ...()` and carry on. I could instead change those three to use early returns, but the coalescing form is shorter and needs no separate exit. So I switch the inventory and collections loaders to `?? new SaveData()`, and all five loaders then follow one pattern.

That swap is only equivalent if a freshly built SaveData has non-null collections. The inventory Load loops over `data.items`, and the collections Load calls `ForEach` on `data.elements` and `data.collections`. If any of those fields defaults to null, a first launch with no save would throw where it used to return quietly. I still need to check both SaveData classes and make sure these lists start as empty lists. Since Clear() already runs before the fetch, an empty SaveData leaves every manager empty, which is the same end state the early return gave.

Nothing else should have to change. Callers use the same public methods with the same signatures, and the save keys "PLAYER_INVENTORY" and "PLAYER_COLLECTIONS" stay the same, so existing player saves keep loading. Because the edit touches many files, I will scan for places where a body might have been dropped or an expression might have been mistyped while being moved. In the offer elements, each Give() must still call the matching inventory manager: tool to tool, food to food, bonus to bonus.

For tests, the key case is Load with nothing stored. It must not throw, and afterwards HasAnyItems should be false on all five inventory managers and the collection counts should be zero. A save-then-load round trip should restore item counts into the right manager by type, and it should restore element and collection counts. GetItem should return null for an id whose count is zero. Calling Load over existing state should reset that state before applying the saved data.